The area of a polygon whose vertices are stored as absolute coordinates comes out wrong, because every vertex after the first is read as an offset from the one before it. The area calculation should give the correct result for both relative and absolute polygons, so area statistics are reliable.

The loop over the `icount` vertices takes only vertex 0 straight from `aa` into `bb` and `cc`. Every later vertex goes through the else branch, which probably builds the point from the previous one plus an offset. That is correct when `AGeometry.Relatived` is true. An absolute polygon, though, ends up with accumulated coordinates and a meaningless area. The cause is that the branch is keyed only on the index and never on the geometry's flag.

I'll widen the first condition to `i == 0 || !AGeometry.Relatived` and index by `i`, so absolute vertices are copied as they are. Relative ones keep the existing path. This is simpler than writing a second loop and leaves the relative behaviour untouched.

A test should pin three cases. An absolute 10×10 square with four vertices and no repeated closing point must give 100. The relative square must still give 100, and the complex area must still give 700. Whether the area routine closes an open ring on its own probably needs a look, because the absolute case depends on it.